The only sampling test today checks the sampling processor in isolation. Nothing shows that the running server actually applies the AppInsightsSampling settings from its settings file. The ApplicationInsights package's own adaptive sampling is also still switched on alongside ours, so what gets kept depends on two samplers, not just the settings. I want adaptive sampling off, and a test against a real running server. It should prove that the configured percentage, excluded types, excluded categories and minimum excluded severity decide which telemetry gets through.

TestHost writes a settings file with data and log directories, the URL and the first admin credentials, then starts the server through WebHostController. Set only takes string values, so I can't put a structured AppInsightsSampling section into that file. The sampling test builds ExtendedSamplingTelemetryProcessor by hand and looks at the SamplingPercentage stamps. That says nothing about what Startup wires up. And because AddApplicationInsightsTelemetry runs with its defaults, adaptive sampling probably sits in the pipeline as well. I'll turn it off with EnableAdaptiveSampling = false in Startup, so our settings-driven sampling is the only sampler.

In TestHost, Set will take object values, so I can write an AppInsightsSamplingSettings instance straight into the file. The test-wide configuration will be Percentage 0, excluded types Request, excluded category Microsoft, and excluded minimum severity Warning. With a percentage of 0, anything not excluded should be dropped, which makes the outcome deterministic. The test needs the TelemetryConfiguration that Startup built, and that lives in the web host's provider, not the application container. I'll expose a WebServices property that reads WebHost's private _host field by reflection and returns that IHost's Services. It's brittle, but it's only test code.

The test belongs in the TestHost collection. It swaps the default sink's TelemetryChannel for a collecting channel, tracks items through a TelemetryClient, and restores the original channel in a finally block. These should get through: a Warning trace under "App", an Information trace under "Microsoft.AspNetCore.Hosting", and a RequestTelemetry. These should be dropped: an Information trace under "App", a trace with no category and no severity, and an EventTelemetry. The assertion is that exactly the kept items arrive, in order. Each trace's message will include its category and level so that a failure can be read. Other tests in the collection now run with 0% sampling, which probably doesn't matter to them since no telemetry leaves the machine.